Two low-level pieces misbehave. A frame that carries a command and no payload is never recognised as complete: its CRC byte is treated as payload, so the bootloader's bare framed-mode command goes unanswered. The stopwatch's delayed array-list callback is not reliably called after its wait. Both need fixing and tests in the device-free rules suite, because the jobs rest on them.

In the frame parser, state 1 stores the command and skips the payload state only when dlc is 0. The test frames show that the length byte counts the command along with the payload, so a command-only frame has a length of 2. Parsing such a frame therefore expects payload bytes that never arrive, and isNewFrame never becomes true. I'll skip to the CRC whenever dlc is 2 or less. The text dump has the same off-by-two: it prints dlc data bytes where only dlc − 2 exist. The stopwatch's waitArrayList hands the work to a separate bwCallback handler. I'll put the sleep and the callback, which receives an empty ArrayList, inline in the worker so the wait and the call are plainly tied together. While I'm in there, ticksToUS assumes a 100 ns tick, so I'll divide by Stopwatch.Frequency instead.

For tests, I'll build a FRAMED_MODE frame with an empty payload, feed it in byte by byte, and expect isNewFrame. For the stopwatch, I'll call waitArrayList with a 10 ms wait and check that a ManualResetEvent is set within two seconds.